The score-item manager in the sheet-music view (`qupuitemMgr`) has several spots where a value goes into a local variable and is then used once on the very next line: placeholder objects for "null" entries, sprites built from textures, the Bluetooth send string, the array copy passed to the comparison, and the comparison result. This padding makes an already dense class harder to read. Tidy these spots up so the code reads more directly. Behaviour must stay exactly the same.

In several places the class creates a temporary and uses it only once. One is the placeholder GameObject for "null" entries in playinfolist, which is added to gblist. Others are the Sprite assigned to the Image when type is 0, the msg.blesendvalue string passed to sendblueth, the array copied from blebackstrlist before it goes to compareArr, and the boolean b3 that compareArr builds and then returns. None of these names carries meaning, and none of the values is reused later. So I can inline each expression straight into the call, assignment or return that uses it.

The main thing to check is that evaluation order and side effects do not change. Inlining `new GameObject()` into `gblist.Add` still creates exactly one object per "null" entry, and that object is still added at the same index. The Sprite.Create call still runs with the same texture and rect. blebackstrlist.ToArray() is still evaluated once, before compareArr runs. In compareArr the `&&` still short-circuits, so when the lengths differ, join.Count() is still skipped. I am not changing the LINQ join itself, even though it treats duplicates loosely, because this is purely a readability pass.

No other file needs to change. The local `tpsp` inside the comparison branch is a different variable, assigned from splist, and it stays as it is. For tests, one check is that gblist keeps the same length as playinfolist. Others are that compareArr returns the same results for arrays that are equal, have different lengths, or differ in content, and that sendblueth still receives msg.blesendvalue.